In the controller view of the advanced mode, the helper that switches between the tab panels (controller, device output, waveform generator) is called All_UserControlVisibilities_OFF. Its own doc comment says it shows the selected user control and highlights the chosen tab button. The name suggests it hides everything, which misleads anyone reading the load handler or the click handlers. Please give it a name that matches what it does, with no change in behaviour.

The private helper All_UserControlVisibilities_OFF takes a UserControl and a Button. Its summary reads "Show the selected User Control", and its inline comments say it resets all buttons to the standard colour and gives the selected button a different colour so the user can see which option is active. It is called at load time with controllerTabUserControlElement1 and btn_TabController, which makes the controller tab the default. The three tab click handlers call it with their matching element and button. So the name only describes a side step, turning the other views off. The purpose of the call is to show one view, and readers of the call sites are misled.

I'll rename it to ShowUserControl, which matches the existing summary, and update all four call sites: the load-time call and the DeviceOutput, WaveFormGenerator and Controller click handlers. I'm not splitting the method into a "hide all" part and a "show one" part. That would change the structure for no gain, and a plain rename keeps the body and parameters exactly as they are. Because the method is private, nothing outside this class can refer to it. A designer file or event wiring would only reference the click handlers, whose names stay the same.

Nothing about runtime behaviour changes, so the compile is the main check. A UI smoke test should confirm that the controller tab is highlighted and visible on load, and that each tab button still shows its panel and highlights itself.